The splash form sets the application language from the read settings, but that step is private to the subclass and does not run as part of the base form's ordered startup steps. Language setup should run first in the shared startup sequence, so later steps and UI use the correct language.

In its OnLoad, the base form builds a list of startup functions, each returning a Boolean. The list begins with HardwareIDsEinlesen, then AnwenderdatenVerschieben, DefaultStandorteKopieren and so on. Each of these is an Overridable hook with a default that returns True. FrmSplash has its own private MehrsprachlichkeitSetzen, which calls Galnelio.Sprache.Sprache.readLanguageFile with g_SettingsApplication.CultureInfo. Because it is private, the base sequence cannot call it in a controlled position. I could call it from the subclass's OnLoad before MyBase.OnLoad, but that splits the startup order across two places. Instead I add a Protected Overridable MehrsprachlichkeitSetzen to the base, with a default of True. I put it first in the schritte list so that the language is loaded before any later step might show text.

FrmSplash then changes its method to Protected Overrides. I still need to check whether FrmSplash calls MehrsprachlichkeitSetzen itself somewhere, because then the language file would be read twice. Such a call should probably be removed. The default of True means other subclasses behave as they did before. A test should confirm that the override runs first in OnLoad, before HardwareIDsEinlesen, and that the base default lets the remaining steps continue.